Super skills such as XiaHouDunXiaoDaoDan play their bomb effects and then clean themselves up. They give no notice to whoever started them when each bomb lands or when the skill finishes. Callers need per-bomb and end-of-skill notifications so they can sync other logic to the skill. The notifications should carry the bomb index, the hit position and the scene direction.

Today XiaHouDunXiaoDaoDan loops over its targets. For each one it sets up the explosion sound with soundBombExplosion, starts it with PlayDelayed(hitDelay), and waits 0.2 seconds. doEnd then clears the super effect and destroys the component. The caller gets no hook at either point. The base class probably holds _callbackBomb and _callbackEnd fields, and the other super skills (ZCXiaoDaoDan, LuZhiDaoDan, CommonSuperSkill, the bomb skills, and others) are being wired the same way. I want this class to follow that shared pattern rather than invent its own event mechanism.

Inside the loop, right after the hit sound is scheduled, I call _callbackBomb with index1, targetUnit.skillHitPoint.position and _sceneDir. In doEnd I call _callbackEnd after clearSuperEffect and before DestroyImmediate(this), so the callback runs while the component still exists. Both calls are guarded with null checks, because callers that never register a callback must keep working. The bomb callback fires when the sound is scheduled, not after hitDelay; listeners should know that. A test should register both callbacks and check that the bomb callback fires once per target with the right indices and positions, and the end callback fires exactly once.